Several server test classes carry their own copies of the code that writes a test player into the database before the server starts. One file has a private seeding helper that sets the user as well as the unit. Another edits an already-seeded user in a second database pass. The shared test server fixture can only prepare the unit. These copies repeat the working-directory switch and the versioned serialization, so they can drift from what the database really saves. Tests should be able to prepare a user's own fields (role, map, clan) and get the seeded user back from one shared place.

Right now the test server fixture exposes `SeedPlayer(name, code, Action<Unit>)`. It switches into the server directory, loads game data, and creates a user and unit through `GameDataBase.CreateUser`. It lets the test touch only the unit, then saves both through a local `Bytes` helper that writes `GameConst.mapVersion` first. In this test file, a private static `Seed` does exactly the same work but passes `(User, Unit)` to the callback. It has its own copy of `Bytes`. In the account tests there is an `EditUser` that reopens the database after `SeedPlayer`, finds the user by name and code, edits it, and reserializes it by hand. So there are three places that know the save format and the directory switch.

The need is real. Tests here set `user.mapId`, `user.clanId` and `station.userId = user.id`, and they capture `aliceId`. The account tests need `user.role` and the seeded user's id. That is why the duplicates exist. The fix is to make the fixture's seeding take `Action<User, Unit>` and return the `User`.

I could move `EditUser` into the fixture instead. But that keeps the two-pass load-and-save, which depends on `FindUser`/`LoadUser` round-tripping cleanly, and it is more work for the same result. Changing `SeedPlayer`'s signature in place would break every existing caller that passes a unit-only lambda. So I'll add `SeedUser(name, code, Action<User, Unit>)` returning `User`, and keep `SeedPlayer` as a one-line wrapper that forwards `(user, unit) => prepare(unit)`. The body stays the one `SeedPlayer` already had, with `prepare(user, unit)` and `return user` added. The returned user is the in-memory object after `prepare` ran and after it was saved. Its id comes from `CreateUser`, so reading `.id` from it matches what the server will load.

There is one subtlety in the account moderation test. It currently seeds Admin, Bob, Carol and Dave in a loop and then edits Admin. With `SeedUser` I'll seed Admin first with the role set, then the other three through `SeedPlayer`. The order of creation stays the same, so ids should probably be unchanged, though nothing there appears to depend on them. Carol's seeding collapses from two calls into one `SeedUser(...).id`.

In this file, every `Seed(server, ...)` call becomes `server.SeedUser(...)`. The private `Seed` and `Bytes` go away, and `SeedInSpace` routes through it too. The callbacks that assign captured variables, such as `aliceId` and `station.userId`, still run inside `prepare` before the save, so their behavior is the same. After this, the `Directory`, `MemoryStream` and `BinaryWriter` usings in both test files may be unused. I'll look at those but leave them alone if other code still needs them. The shared seeding's data init should match what `Seed` did (`ZServer.Data.Load`, `GameData.Load`, `SpaceGameInfo.Init`, `ZSpeciesManager.Init`). That still needs a look in the fixture. If it is missing, the in-space and station tests would break.

For testing, the existing tests are the check. The clan, shop, launch and station scenarios must pass unchanged, and so must the moderation test, where the admin only acts because the role was seeded. The Carol case must get the same id the server reports at login. Those pin down that the user-side fields and the returned id survive the save exactly as before.